When an invoice SMS template contains an "@" word that isn't one of the known placeholders, such as a typo like "@Amnt" or an email address, sending hangs forever because the expansion loop never moves past it. This affects all four template-expansion paths. Unknown "@" words should instead be copied into the outgoing text exactly as written, and the rest of the message should still be processed. Separately, a one-character reply from the SMS gateway should not cause a failure when the reply is checked for the confirmation popup.

Each of the four expansion loops cuts Message (or Description) at the next "@". It finds the following space with IndexOf(" ") into length1 and compares the token against the known placeholders. A match appends the value and consumes the token. The loop then repeats while "@" is still present. The existing comment says it plainly: an unrecognised token leaves the string unchanged, so the same "@" is found on the next pass and the do/while never ends. Sending locks up on any stray "@" word.

I want the smallest change that guarantees progress. After all the placeholder checks, and just before blntype is recomputed, I test whether the unconsumed string still starts with "@". If it does, no branch handled the token. I then append it verbatim to the output (Description or Desc) and drop it from the input. When length1 is positive, the token is the text up to that space, and the remainder keeps its leading space as it does for recognised tokens. When there is no space, the token is the trailing text, so I copy all of it and set the input to empty. length1 cannot be 0 here because position 0 holds "@". I considered rejecting such templates up front, but copying the word as written keeps messages with email addresses usable. It also reuses length1, which each loop already computes. The same block goes into all four loops, using the right input and output variables for each. The old comment about the endless loop gets reworded.

One assumption needs checking. A recognised placeholder must always consume its token so the new block does not fire for it. Per the comment, the remaining text then starts with a space rather than "@", which probably holds, but each branch is worth a look. The trailing company-name branch also needs a look.

In Send_Message, the popup check reads only the first two characters of RetVal. With the guard at Length > 0, a one-character reply would fail at that point. Requiring Length > 1 avoids that.

Tests should cover an unknown token in the middle, an unknown token at the end, an unknown token next to valid placeholders, and a one-character gateway reply.